The pass, fail and user-abort members of the shared TestResult enumeration are being renamed to upper case (TestResult.PASS, TestResult.FAIL, TestResult.USER_ABORT), the names test modules must now use. This TPR test module still refers to the old mixed-case names, so it no longer builds against the updated framework. It should use the new names so the project compiles again. Every verdict, description string and threshold must stay exactly as it is today. The other test modules affected by the rename need the same treatment.

This module sets verdicts in several places. When the test result object reports a user abort, the outcome is converted to SkippedTestcase with the text "User Skipped the Testcase.". When messages are incomplete, it fails with a request to verify the setup. The main check then grades a chain of sub-tests. TC1 covers entry into power transfer. TC2 covers the 820 ohm load assertion. TC3 checks that the rectified voltage stays at or below 11V, and fails on the first sample where vr > 11. TC4 requires filtered_Ce.Count >= 600 positive control error packets. TC6 passes unless it was already marked Warning. All of these use TestResult.Pass, TestResult.Fail or TestResult.UserAbort, and those names are going away.

The cause is purely the enum rename in the shared code. Nothing about the test logic is wrong. The job is to make every reference in this file match the new member names and change nothing else. Sibling modules in the same namespace and the V_1_3_3 negotiation-phase tests use the same pattern and need the same edit. Other files beyond those probably do too, so I'll search the whole solution for the old names instead of relying on what I happen to have open.

One alternative would be to keep the old names as extra enum members aliased to the same values, marked obsolete. That would avoid touching every test file. I don't want it. In C#, two enum names with the same value make ToString on that value ambiguous, and verdicts are very likely turned into text for reports or logs. Aliases would also let the old spelling linger indefinitely. A clean rename, with the compiler flagging every missed site, is the more reliable path.

Some care is needed in the comparisons, not just the assignments. TC3's pass branch is guarded by TC3.TestResult != TestResult.FAIL. The no-capture branch is guarded by a comparison against SkippedTestcase. The abort branch tests for USER_ABORT. Each must keep its exact sense, or a failing TC3 could be overwritten with a pass. Warning and SkippedTestcase are not part of the rename, so the TC6 guard against Warning and the skip handling stay exactly as they are. The description strings, including their existing wording, stay byte-for-byte unchanged. Report consumers may match on them, and this is not the place to edit text.

Separately, it still needs a look whether any stored results, configuration files or report templates refer to the verdicts by their enum names rather than by numeric value. If they do, the rename could change serialized output even though this file's logic is untouched. That concern belongs with the enum change itself, but I want it checked before this lands.

For verification, the first bar is simply that the solution builds with no remaining references to the old names. Beyond that, tests should confirm that behaviour is unchanged. A user abort must still become SkippedTestcase with the same description. A vr of exactly 11 must pass TC3, while anything above 11 fails it and records the measurement. TC4 must pass at exactly 600 positive packets and fail at 599. A TC6 already set to Warning must not be overwritten with PASS. The missing-820-ohm path must still mark TC2 as FAIL with its existing message.